In the party-wise manufacturer discount screen, the manufacturer grid shows each manufacturer several times when the selected party has records in more than one accounting year. Users see duplicate rows for the same company and cannot tell which one to edit. The list should show every manufacturer exactly once for the chosen party, using the data of the accounting year the user is currently working in. That keeps the grid readable and stops edits from landing on the wrong row.

The query builds an inner derived table X by joining fmaster to fmTran on Fn_sysId, filtered by branch and the chosen party. It then left-joins mfgmast on branch and distran for the discount columns. The comment above already states the problem. fmTran holds one row per acyear for a party, so X has one row per year. Each of those rows fans out across every manufacturer in the branch, and the grid ends up with one copy of each manufacturer per year the party has data for.

The cleanest fix is to restrict X to the current year by adding an fmTran.acyear condition bound to a new @acyear parameter. I fill it from GlobalClass.GlobalAcYear.ToString(), which matches the way @fnsysid is passed as a string. The distran join, per its comment, already matches on year. Filtering X on year therefore also makes the discount columns line up with the year being edited. Removing the fan-out afterwards with DISTINCT or GROUP BY would hide the duplicates, but the rows could still carry discounts from several years. The year filter is the correct fix.

One edge case remains. A party with no fmTran row for the current year now returns an empty list. Before, a party with no fmTran row at all already returned nothing, and the comment on the inner query should be checked to confirm it still reads correctly. The new-entry case stays the same, because Fn_sysIdGlobal is 0 and the list is still normally empty. A test should set up a party with fmTran rows in two years and assert that each manufacturer appears once, with the discount for the current year.